The main form's project-type checks compare against the names `Type3D` and `Type2D`. These do not match the names the rest of the GUI is settling on for the two project kinds: the double-wall project and the 3D project. The following branches must fire again for the right kind of project:

- the 3D print dialog
- switching a project to double-wall
- resetting screen 2's MEL coefficients after a soil change
- falling back to a phase that has 3D results

If they do not, double-wall and 3D projects silently behave like single-wall ones, or the form does not build.

The form checks `ActiveProject.ProjectOptions.TypeProjet` in four places:

- Printing compares it with `EnumTypeProjet.Type3D` to open `Impression3DForm` instead of the normal print path.
- After the title/options dialog, it compares it with `Type2D` to call `SwitchTypeProjectToDouble`.
- After a soil-layer change, it compares it with `Type2D` to also reset `DonneesProjet2.Phasage`'s MEL coefficients.
- The 3D results view compares it with `Type3D` before looking for a phase with 3D results.

The other forms are being moved onto two names: `DoubleEcran` for the two-wall case and `Projet3D` for the 3D case. That probably means `Type2D` and `Type3D` no longer match the enum. If so, this file stops compiling, or worse, compares against values that never occur.

What `Type2D` controls in practice is always the second wall. It drives `SwitchTypeProjectToDouble` and the `DonneesProjet2` reset, so I map it to `DoubleEcran` rather than to anything 3D-related. `Type3D` maps to `Projet3D`. I keep the conditions themselves unchanged and do not introduce helper predicates, so the behaviour stays the same and only the member names differ. The comment near the MEL reset still says "2D projects", which now reads oddly against `DoubleEcran`. I would reword it to "double-wall", but the logic is fine.

The type-change branch compares the new type against `oldTypeProjet`. I still need to check that projects saved under the old enum values load into the new members, because otherwise that comparison could misfire.

Tests should cover four cases:
- A `Projet3D` project opens the 3D print dialog and skips the print options.
- Switching a project to `DoubleEcran` calls the double switch.
- A soil change resets screen 2 only for `DoubleEcran`.
- The 3D results fallback runs only for `Projet3D`.